The Home Base loadouts test, LoadoutsMenuBuysAnItemGivenOnFloor1, no longer matches the game. On seed 63, from f781462 on, the item in the first Loadouts menu slot the test checks is the Safe Cracking Tool, not the Tranquilizer Gun, so the check on that item's details title fails. The test and its comment should name the Safe Cracking Tool. It should still confirm that a $5 item is refused with 3 nuggets and that the $2 Cardboard Box is bought and found on floor 1.

The test opens the Loadouts menu in the Home Base with 3 nuggets. It first reads the menu title (E_Loadouts). Then, at screen index 1, it reads DetailsTitle as E_TranquilizerGun and NuggetText as "3". At index 2 it reads E_CardboardBox with a nugget count of "1". The comment describes the Tranquilizer Gun as a $5 item that is refused. Since f781462, seed 63 puts the Safe Cracking Tool in that slot. Other tests that rely on the same seed, such as the Thief shop test, are being reworked for the same reason. So the test data is out of date, not the menu logic.

I'll change the expected DetailsTitle at index 1 to E_SafeCrackingTool. In the comment I'll name it as the $5 item that is refused and note that it comes from seed 63 since f781462. That way the next reader knows why a specific item is asserted. The input script stays the same, because the menu position and the clicks do not change.

I could instead drop the name check and only assert that the purchase was refused. But pinning the item name makes any further seed drift show up at once, which is useful. The nugget counts of 3 and then 1 should stay as they are, since they show the refusal and the $2 purchase. I'm assuming the Safe Cracking Tool also costs $5. The "3" after the refusal is consistent with that, but the price data still needs a look.